The profile-handler facade no longer builds against the current audit-logging library. The enum members it uses for adding a user to a profile and removing one have been renamed, and the AdministratorActivityEvent constructor parameters have new names. The profile management audit entries should be written with the library's current names, so the project compiles and those entries keep being recorded.

Today the facade logs profile assignment and profile removal through LogProfileManagementLog. It passes EventSubType.AdministratorActivity.AddUserToProfile and RemoveUserFromProfile. LogAdministratorActivityEvent then builds an AdministratorActivityEvent with the named arguments eventType, userDomain and eventDate. The audit library now exposes ProfileAssignment and ProfileRemoval, and its constructor takes eventSubType, domain and date. eventContent and userName keep their names. Related facades seem to be moving the same way. The authorization facade switches to eventContent, userName and domain on AuthorizationEvent, and the user facade uses ObjectAccess.QueryUsers. So this is probably one API rename across the whole library, not a local quirk.

I will rename the enum members and the named arguments to the new names and leave everything else alone. The audit entry is still written after the change whatever its result, as the existing comment says. The same values still flow through: subType, the content string, credential.UserName, credential.Domain and a null date. I am keeping named arguments rather than switching to positional ones. That way a future reorder of the constructor cannot quietly swap userName and domain. Any other callers of AdministratorActivityEvent or of the old enum members in this project still need a look. A test should check that adding and removing a user each log an event with the right subtype and user and domain. It should also check that a false result from the handler is still logged.